The warning screen in SS03020 still uses the old names OPEN_KBN.CONNECT and PriorityLevel.I. The sibling setup screens now use a different set of names. The screen should match them so it builds again, still refuses non-amplifier sessions, and still reads warnings at normal priority.

Two spots here use enum members that no longer fit the naming used elsewhere. OnLoad throws SetupApplicationException ("アンプとの接続専用機能") unless OpenKBN equals OPEN_KBN.CONNECT. readWarningState builds its RequestProcess with PriorityLevel.I. The nearby screens now use OPEN_KBN.FILE for file-opened sessions, NonPriority for write and background requests, and Usually for ordinary reads. So these two references probably no longer resolve.

Since the guard's message says the screen is amplifier-only, the matching member is OPEN_KBN.AMP. The check stays a "not equal, then throw" test, so a file-opened session is still rejected before anything is subscribed or started. The warning read waits for a reply, so Usually fits it better than NonPriority, which the other screens use for writes and background commands. That matches how SS03040 reads its parameters and history. Any other stale names in this file still need a look. A test should check two things: a FILE session throws on load while an AMP session loads, and the warning read is queued at the same priority as other normal reads.